The map level selection panel and its level toggles are hard to read because of misleading names. The parameter that carries the map's position is called a "level". The toggle's current-level argument is called an "index". The promoted-game field has a cryptic name, and the level chosen on return from a game is held in a vague temporary. There are also a few redundant expressions. Anyone touching the unlock progress bar or level labels can easily mix up map index and level number. Please clean up the naming and these small redundancies without changing any visible behaviour.

Right now `OnChooseMap` takes a `mapBgiLevel` argument, but it is really the map's position. It goes to `DownMapIndexUnlockLevelNum`, it feeds the star-requirement formula `(mapBgiLevel - 1) * _eachMapLevel / 2`, and it is passed to each toggle's `SetMapNowLevel`. Inside `MapLevelToggle`, that value arrives in a parameter named `mapLevel` and is printed as the prefix of the "X-Y" label. The first argument, the player's current level in this map, arrives as `nowMapIndex`. So the two words "index" and "level" are swapped between the caller and the callee. That is the real source of confusion. I'll rename consistently: `mapIndex` for which map, `nowMapLevel` for how far the player has progressed in it.

In the same method, `tempNum` holds the level to pre-select when the player comes back via "next level" or "retry". Otherwise it stays -1, meaning "select the current map level". Calling it `levelToSelect` makes the conditions readable. This matters most for the scroll check against 20 and for the loop condition `i == mapLevel && levelToSelect == -1 || levelToSelect != -1 && i == levelToSelect`. I'll keep those expressions exactly as they are and only rename. The clamp to `delLastLevel` also stays untouched.

The field `adhrm` holds the `HighlyPromotionGameInfo` picked for the recommendation button. I'll call it `_gameInfo` to match the underscore convention of the other fields. `UpdateRecommentedMessage` currently has a parameter with the same name as the field, which shadows it. I'll call that parameter `gameInfo` so the method clearly uses its argument and not the field. `OnClickOpenBtn` keeps its null check and URL; only the identifier changes. I'm deliberately not renaming the misspelled "Recommented" members. Some of those are public serialized fields like `_recommentedImgBtn`, and renaming them would drop their Inspector references.

There are small redundancies to tidy. `_mapLevelGrid.transform.transform` collapses to a single `.transform`, since the second access returns the same object. In `GetShowIndex`, the `random` variable is set to 0 and then immediately overwritten, so I'll declare it with the `Random.Range` result directly. In the fill-amount line, the `(float)` cast on `tempSum` is unnecessary because the divisor already ends in `/ 2f`. That makes the denominator a float, and the int numerator is promoted, so the quotient is identical without the cast. The text label keeps its integer division, so the displayed denominator is unchanged.

Renaming parameters is not purely local in C#: callers using named arguments would break. I still need to check the callers of `OnChooseMap` (probably `MapChooseBtn`) and of `SetMapNowLevel` for named arguments like `mapLevel:` or `nowMapIndex:`, and update any I find. Positional calls are unaffected. `SetMapNowLevel` keeps its default values of 1 for the second and third parameters, so callers that omit them behave as before. The comment above `SetMapNowLevel` should be updated to say `nowMapLevel`, so it doesn't describe a parameter that no longer exists.

Since nothing should change at runtime, a test should pin down the observable outputs for a few map indices and levels. The toggle labels read "mapIndex-levelIndex". Toggles at or below the current level are interactable and white. The pre-selected toggle follows the next-level and retry flags, and the next-level choice is clamped to `delLastLevel`. The grid jumps to the 494 offset under the same conditions. The locked panel's fill amount and "sum/required" text match the previous values for a locked map. The recommendation button still opens the store page of the chosen game and does nothing when none was chosen.